The scripted player's screen description leaves out plain sprites, so pictures such as item or collection icons never appear in the text a test reads. Tests cannot tell which images a panel shows. Each visible sprite with a texture should be listed by its texture name.

The description loop in UnityPlayer looks at each component on an active object and adds one tag for the first kind it knows. A slider gets its value, an AutoSpriteControlBase becomes a field or a button with its text, a SpriteText with text is quoted, and a collider with an InputHandler is marked tappable. A bare SpriteRoot matches none of these, so an icon that is only a sprite adds nothing. The scripted collection steps in the network test, such as tapping an addButton inside a collection area, probably need to see what those panels picture.

I am adding a SpriteRoot branch after the SpriteText check. Controls and text probably derive from SpriteRoot, so putting it later keeps buttons and fields on their own branches. I skip it when Texture is null to avoid an empty tag or a null reference. Its place before the collider branch changes nothing for a tappable sprite, because the collider is a separate component, so such a sprite reads as both a picture and "[can be tapped]". A test should check that a known icon shows as "picture" followed by its texture name.